Dropping files onto this window while an earlier drop is still being processed throws an InvalidOperationException instead of being handled. A second drop during a running job should be politely refused with a beep and leave the running job to finish undisturbed.

Right now the drop handler sets the AppStarting cursor and calls RunWorkerAsync on backgroundWorker1 when _action_mode is 0, otherwise on backgroundWorker2, with no check at all. The existing comment already admits that RunWorkerAsync throws if that worker is still busy, so a quick second drop crashes the handler. The sibling forms are getting an IsBusy guard that beeps through CsWin32.CsBeep and returns, and I want the same behaviour here.

This form differs because it has two workers. Guarding only the worker that the current mode selects would avoid the exception, but both workers write to the same balloon message, so a job in one mode could overwrite the other's result. I check both workers and allow one job at a time. The guard goes before the cursor change so that a refused drop does not touch the cursor; the running job's RunWorkerCompleted handler still resets it. The old comment becomes stale, so I move its point up to the guard. A test should drop the same file twice in quick succession and then wait for the Arrow cursor. It should also check that the output of the first job is still correct.